The VB parser keeps its own list of tokens it treats as hidden (whitespace, line continuations, REM and comments), separate from the language service's notion of whitespace and comments. The two can drift apart. The parser should follow the language service's single definition.

Right now `ourHidden` in `VBParser` is built by hand from `T.WHITE_SPACE`, `T.LINE_CONTINUATION`, `T.REM_KEYWORD` and `T.COMMENT`. Anything that adds a new trivia token to the language service would leave the parser treating it as significant. I'll point `ourHidden` at `VBLanguageService.WHITESPACE_OR_COMMENT` instead of keeping a second list. I still need to check that this set holds the same four token types, or a deliberate superset. If it misses line continuation or REM, parsing changes in ways that are hard to spot.

While I'm in the file, I'm also dropping the `OverflowException` handler next to the `InvalidCastException` one. Afterwards an overflow in that try block is no longer turned into a null result, so I have to confirm the body can't overflow any more, or that callers should see the exception. A test should parse code with line continuations, REM comments and ordinary comments and produce the same tree as before. It should also pin down what happens with a numeric value too large for its type.